The HoleCover class is hard to read because several local variables have generic or meaningless names. These include `component` for a BoxCollider2D, `components` for an array of renderers, `gameObject` for a freshly spawned particle effect, and `o` and `o2` for balls taken from enumerators. The `gameObject` one is especially confusing because it sits right next to `base.gameObject`. Please rename these locals so each one says what it holds. This is a readability cleanup only: collider sizes and offsets, broadcast messages, particle spawning and sorting-layer changes must all behave exactly as they do now.

HoleCover uses several local variables whose names describe their type category and not their meaning. In the collider setup branch, a BoxCollider2D fetched with `base.GetComponent` is called `component`, and it gets size 2.24 by 0.28 and offset (0, -0.09). In the break path, another `component` has its offset y set to -0.14. When the cover is cleared, the balls from the two enumerators are named `o` and `o2`, and each is broadcast as "SmallAreaLeft" or "BigAreaLeft" before the sets are cleared. The death particle instance is a local called `gameObject`, and `base.gameObject.SetActive(false)` is called a few lines later. `ChangeSortingLayer` loops over a `components` array of Renderers.

None of this is wrong at runtime. It costs the reader effort, though. The local `gameObject` hides the inherited property of the same name inside its block. Anyone editing nearby could easily write `gameObject` while meaning the cover itself. `o` and `o2` say nothing, and the `2` suffix is only there because both loops live in the same method. So I am renaming by role: `boxCollider` for both colliders, `ball` for the enumerator items, `particles` for the spawned effect, and `renderers` for the array. Each ball local is declared inside its own while-loop body, so the second loop can reuse `ball` without a conflict. The two `boxCollider` locals are in separate methods or blocks, so they don't collide either.

I considered larger changes, such as replacing the explicit enumerator loops with foreach, or caching the BoxCollider2D in a field. I'm leaving those out. They could subtly change behavior, for example if the collider is re-fetched after a component swap, and they widen the review for what should be a pure rename. Every expression, constant, message string and call order stays exactly the same. Only identifiers change.

All of these are method locals, so nothing outside the file can reference them. No other code should need updating. I need to check that `ball` and `particles` don't collide with existing fields or parameters in those methods. Behavior should be identical, so the existing tests are enough. A useful regression check covers three things: breaking the ice cube still moves the collider offset y to -0.14, destroying the cover still broadcasts "SmallAreaLeft" and "BigAreaLeft" once per tracked ball, and the death particles are still spawned at the cover's position when `showSnowgieCovers` is false.